Several comments in the guide-progress code refer to a guide called "Chapter28", but the code they describe compares against GuideId.EquipButton and its offsets. That mismatch misleads anyone reading or changing the tutorial reset and completion logic. The comments should name the guide the code actually uses, so the documented thresholds match the real checks.

In this file, ContinueChapterGuide returns true when the last guide is below GuideId.EquipButton - 19, or below EquipButton - 16 and not FailReturn. IsGuideOver treats the tutorial as finished once the last guide is at or above EquipButton. The comments around these checks, and around the reset path that marks guides before a threshold minus 15 as done, all say "Chapter28". A reader would look for that enum value and either fail to find it or assume the wrong boundary. The logic itself is not in question. Only the wording is, so I am changing the comments and leaving the comparisons alone.

I am keeping the offset phrasing ("EquipButton - 19", "- 16", "- 15") so each comment still maps one-to-one onto its expression. I am also keeping the note that these offsets depend on GuideId enum ordering, because that fragility is real. The same kind of drift appears in nearby files: a TouchEnabled remark names Skill1 instead of HandTips, and equipment-item comments say "Rogue" or "Unknown-type" where the code checks ItemType.Equip. Those get matching wording fixes. Nothing changes at runtime, so no new test is needed. Any existing tests of ContinueChapterGuide and IsGuideOver boundaries stay valid as they are.